The deploy-items wizard no longer builds. Handing the chosen existing-item handling to the global options fails because the wizard's own setting and the global option use different enum types. The build needs to compile again, and each radio-button choice must still reach the global option as the same mode.

The wizard works out `_options.HandleExisting` as a `DeployItemsOptions.ExistingItemsHandling` value from the radio buttons. It then assigns that value straight to `Options.OptionHandleExistingItem`, which holds a `HandleExistingItem`. C# will not implicitly convert one enum type to another, so the assignment does not compile. The related edits elsewhere are the same kind of build repair: fully qualified names, `out` in place of `ref`, an extra argument.

An explicit cast to `HandleExistingItem` is the smallest fix. The code right after it already depends on the `HandleExistingItem` member order, where every incremental mode sits at or after `IncrementalMigration`. A switch that maps each member would be more robust. Still, the cast is only correct if each `ExistingItemsHandling` member has the same underlying value as its `HandleExistingItem` counterpart, and I still need to check both declarations. If they differ, a choice such as `IncrementalMigrationSecurityOnly` would quietly become another mode. A test should run every radio-button combination and check the resulting `Options.OptionHandleExistingItem` value, including the three incremental variants.